The property host control keeps its current editor in a private field named `p`. That one-letter name tells a reader nothing. It shows up across the delegate setter, `LoadInit` and `Reset`, and is mixed in with casts to `ItemProperty` and `TableItemProperty`, so the code is harder to follow than it needs to be. The doc comment on `LoadInit` also refers to `p` by name. I want the field, and the comment that describes it, to say plainly that this is the active editor control. The control's behaviour must not change at all.

Right now the class holds the child control in `private Control p`. `LoadInit` saves the current value in `old` and clears `Controls`. It then creates an `ItemProperty` or a `TableItemProperty`, depending on whether `item` is an `Item` or a `TableItem`. It docks the new control to fill, sets its `Entity` and `GetDataTableDelegate`, disposes `old` if it was replaced, and adds the field back to `Controls`. The `GetDataTableDelegate` setter and `Reset` both type-test the same field and forward to the matching editor type. Nothing is broken. The only problem is that `p` carries no meaning, and the summary comment on `LoadInit` has to name it explicitly ("p keeps the previous editor").

I plan to rename the field to `editor`, because in every place it is used, it is the editor control for the selected item. I considered two alternatives and rejected both. Splitting it into two typed fields, one per editor kind, would change how the replace-and-dispose logic works. Replacing the paired `is`/cast checks with pattern matching would also change more than naming. This task is only about readability, so I'll keep the type, the null initialiser, the access level and every branch as they are, and change only the identifier.

Because the field is private, every reference to it probably lives in this class: the two checks in the setter, `old = p`, both construction branches, the disposal guard, `Controls.Add`, and the two checks in `Reset`. I still need to confirm there is no designer partial file for this class that mentions `p`. I'll reword the doc comment so it says "the previous editor stays" and no longer names the field. One existing edge case must be carried over unchanged: when `item` is neither kind, the field keeps the previous editor, `old` equals it, so it is not disposed, and it gets added back after the clear. If no editor was ever created, `Controls.Add` still receives null, exactly as it does today.

This is a pure rename, so there is no new behaviour for a test to pin down. Any existing tests should keep passing. If a check is wanted, it should confirm three things. First, setting an `Item` and then a `TableItem` disposes the first editor. Second, setting an unrelated object keeps the existing editor without disposing it. Third, assigning `GetDataTableDelegate` after load still reaches the active editor.